When a table-name prefix is configured, saving an OSHP (shipping type) record fails or hits the wrong table. Select statements honour the prefix, but Update and Insert write to the bare table name. Writes should go to the same prefixed table that reads use, so that prefixed installations can round-trip data. The same mismatch affects the other DB interface classes.

Reads in this class go through the TABLE_NAME property. In the sibling classes that property builds the quoted, prefixed name plus an alias, and this class probably does the same. Update builds "UPDATE \"{0}\" SET " from mTABLE_NAME alone, with a comment saying it uses the bare table name, and Insert builds "INSERT INTO \"{0}\" (" from mTABLE_NAME alone. With a non-empty mTABLE_NAME_PREFIX, writes therefore target a different table than the selects. I can't simply reuse TABLE_NAME, because the alias form ("... AS OSHP") is not valid as an UPDATE or INSERT target. So I concatenate mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing quotes and update the comment to match.

With an empty prefix the statements come out exactly as before. The same edit has to go into every DB interface class: OMRC, OITB, OCRG, NCITEMIMAGE, OLNG and others. Where class comments describe Update and Insert as unprefixed, those comments need correcting too. A test should set a prefix and assert that the generated UPDATE and INSERT SQL name the quoted, prefixed table with no alias. A second test should confirm that an empty prefix leaves the SQL unchanged.